The "theo dõi" (followed tasks) list page shows no proper task rows. It should render each task like the other task lists do, with content, dates, people, report, files and approval state, plus chat and detail buttons. Since the user only follows these tasks, it should offer no approve, return, delegate or report actions.

GiaoViecTheoDoiListView builds its layout in code. listGiaoViec gets placed in row 2, has IsVisible bound to IsHaveData, and gets an InfiniteScrollBehavior. No row template is assigned there, so the rows lack the task layout the other lists use. The page also still carries a XamlCompilation attribute and a Xamarin.Forms.Xaml using, which mean nothing for a page built in code. I'll drop both, as in the sibling list pages.

Rather than copy a row layout into this page, I'll use the shared ItemTemplateLoader. The sibling pages use it with kind "TT", "TP" or "CV", except GiaoViecListView, which leaves kind unset. I give it this page as root and listGiaoViec in parentValues, so the row buttons run commands on the list's BindingContext. I leave kind unset, so neither the leader branch nor the report branch runs. Only the chat and detail buttons stay, which fits a follower.

I must assign the template after listGiaoViec exists, because the loader reads the ListView from parentValues. A test should check that rows show the task fields and that no option, approve, return or report buttons appear. It should also check that tapping the content runs XemThemCommand of the list's context.